The guild mission reward screen compares award sources against a client-side record_source enum (guild_task_thing, guild_task_group). The server sends source values from the shared proto AwardSourceType. The two numbering schemes can drift apart, and when they do, event and special guild-mission awards get sorted into the wrong slots or are dropped. The screen should classify awards by the same source values the server uses.

Right now the loop over message_.awards checks each award's source against (int)record_source.guild_task_thing and (int)record_source.guild_task_group. A match on the first fills award_hoders_things and advances index_thing. A match on the second fills award_hoders_added and advances index_add. Anything else is skipped. The message comes from the server, so its sources are proto values. Comparing them with a separate client enum only works while the two lists of numbers happen to agree. That makes the screen fragile.

I'd rather keep the branch structure and the skip-others behaviour and swap the comparisons to proto.AwardSourceType. That means giving the proto enum guild-mission names. Those names stand for the existing AWARD_SOURCE_TYPE_WONDERLAND and AWARD_SOURCE_TYPE_MARS_MISSION members, as the enum's own comment describes. Redefining record_source would just be another copy that can drift. Other uses of record_source.guild_task_* probably need the same switch, and that still needs a search. A test should feed awards with each source, plus one unrelated source, and check that they land in the right holders and that the unrelated one is skipped.